Backup saves can overlap. When a second backup starts before the first finishes, the two background saves run at the same time against the same backup directory and files, and the busy flag is cleared by whichever finishes first, even though another save is still running. The busy state should stay true until every pending save has finished. Saves should not run over each other. A backup should also still get its file path when none was known at the time it was requested.

Today the save method captures the current file path, backup path and reason, sets IsBusy to true, and runs the work in Task.Run. At the end of that task it sets IsBusy to false and raises IsBusyStateChanged on the pool thread. Nothing serializes the tasks, so two requests in quick succession write the backup and its info file at the same time. The first to finish also reports not-busy while the other is still working. An exception inside the task skips the reset altogether, which leaves IsBusy stuck at true.

I'll keep a static count of pending saves, guarded by its own small lock. I increment it and set IsBusy on the caller's side. In a finally block I decrement it and set IsBusy to whether any saves are still pending, then raise the event. The whole body of the task runs under a separate static save lock, so backups execute one at a time. I use two locks because the busy lock has to stay short and never wait behind disk I/O. A plain boolean can't tell one finished save from all of them, which is why I need the count.

When saves are queued, the captured backup path may have been empty at call time, because an earlier save probably assigns it. So inside the lock, if the path is blank and App.RpConstructionManager still holds the same manager, I re-read CurrentBackupFilePath. Tests should check that IsBusy stays true until the last of several saves finishes, and that a throwing save still resets it. They should also check that two quick saves for a new file end up sharing one backup path.